CreateAllControllers returns nothing, so a caller cannot tell whether controllers were actually created and bound, or whether the call did nothing because the GameObject was null. Callers need that signal so they can handle the missing-object case and not carry on as if binding happened.

Right now CreateAllControllers returns early when go is null. Otherwise it gathers every PrefabControllerCreater under go, including inactive ones, creates their controllers, calls onCtrlCreated on each if one is given, and then calls BindFields on all of them. The early exit and the full run look the same to a caller, which is the gap. The smallest fix is to change the return type to bool: false on the null guard, true after the bind loop. I prefer this to throwing on null. A null go is already treated as a normal no-op, and an exception would break existing callers that rely on that.

Because the method now returns a value, existing call sites that ignore it still compile, but they may want to check it, so they need a look. I also update the summary to say the method returns false when there is no go. A test should check that a null go returns false and never calls the callback. It should also check that a real hierarchy returns true with every controller bound, and that a GameObject with no creaters still returns true.